The GUI layer is still built against the old flat WeifenLuo.WinFormsUI docking namespace, so it no longer builds against the current DockPanel Suite, where the docking types sit under WeifenLuo.WinFormsUI.Docking and DockableAreas is now DockAreas. Move the framework to the current suite so views, tabbed views and pages dock as before. Tabbed views, command bar items and status bar items need public contracts that callers can program against.

The interfaces file pulls in LANNERIX.Framework.RES, which it doesn't seem to need. IViewGroup.Add takes a WeifenLuo.WinFormsUI.DockAlignment, and that name breaks once the library's types live under .Docking. Several types the GUI code refers to have no interface here: IView, ITabbedView with Add(view, text), ICommandBarItem and IStatusBarItem. I'll declare each as an IContainerItem, with IView as a plain marker. ITabbedView will also be an IViewContainer. I'm adding interfaces rather than building more special cases into the concrete classes. Putting the contracts next to IViewGroup keeps the namespace self-contained. I'll fully qualify DockAlignment and skip adding a using, because the file avoids that import today.

Each GUI file has to switch its using to .Docking and rename DockableAreas to DockAreas. TabbedViewContent hides the inherited member by name, so it should set and read base.DockAreas. ViewContainer probably needs a theme set on its panel. It also needs a guard for contents that have no child controls. ActiveContent should fall back to the active document pane when the panel tracks no focus.

Tests should cover several things. Adding and removing views must update Count, and showing a view must make it the active content. Grouping a view to the right should nest its pane after the first view's pane. Tabbed views should open as Document contents and leave the container when removed. Each page should land where its ShowHint and DockAreas say.